The query service code uses numbered placeholder names for important locals. In DoGetDataList the per-step row buffer is called ds1, and in the session status handler the looked-up session object is called result1. There is no ds2 or result2 in either place. The suffixes suggest a sibling that does not exist, and result1 is easily confused with args.result and the session's own result field. I want these locals renamed to say what they hold, with no change in behaviour, so the status and data-list paths are easier to read and review.

In DoGetDataList, a list of JArray called ds1 is created lazily on the first step, then cleared and reused on each later step. It is filled by DoLoadDataFromDb and passed to CreateDataStructure, which merges it into the MergeDataList result. In the status handler, GetSess(req.id) returns a GenerateArgs that is stored in result1. The handler reads gen_status from it. On the finished branch it also reads result.data, and on both the finished and crash branches it reads result.msg, then calls RemoveSess with req_sess_id. The problem is only naming. A line like result1.result.data next to args.result.data is hard to scan, and the numeric suffixes imply there are other variants.

I will rename ds1 to ds and result1 to gen_args. The name gen_args matches the parameter of that type already used in DoGetDataList, so the same concept gets the same name across the class. Before renaming, I need to check that neither method already has a local or parameter called gen_args or ds, which would cause a shadowing conflict. The status handler has args and req. DoGetDataList has ad, gen_args, result and step, but no ds. I could have picked something longer, such as sess_args or step_rows. The shorter names fit the class's existing style, and the meaning is clear from context.

This is a local rename only. The lazy creation, the Clear between steps, the state comparisons against STATE_NONE and STATE_CRASH, the message text and the RemoveSess calls all stay as they are. Every reference in the two methods has to be updated, including those inside the anonymous object and the branches I am not looking at closely, or the code will not compile. Other files may get similar renames, so those need a look too. Tests should confirm that behaviour has not moved. A multi-step command should still merge every step's rows. Polling an unknown session id should still give "Invalid process session". A finished or crashed session should still return its status and message and then be removed.